The RSI packet serializers are awkward to read. The header's WriteBytes calls ByteArrayExtensions.Write as a static helper, passing the buffer as the first argument every time. It also advances the offset with odd "+= +2" style increments, and the trailing fragment bytes are written the same clunky way. Other RSI types have similar noise: block-header sizes written as a bare 6, stray comments, and redundant enum base types. The goal is serialization code that reads like the rest of the codebase, with byte output left exactly as it is today. That keeps future protocol work easier to review.

Today WriteBytes starts from startOffset and writes DestinationServiceAccessPoint, SourceServiceAccessPoint, the PDU type byte, the add-flags byte, SendSeqNum, AckSeqNum and VarPartLen. The 16-bit fields take the caller's endianity, and the offset moves by 2, 2, 1, 1, 2, 2, 2. When FOpnumOffset is non-null it adds a 4-byte opnum word. At the end, FragmentData is appended through the ref-offset overload, but only when it is non-null and non-empty. Every write goes through the static ByteArrayExtensions.Write form, and every header-field step is spelled "+= +N". The unary plus does nothing, but it makes a reader stop and wonder whether a sign was meant.

Since Write is an extension method on byte[], I'll call it as buffer.Write(...). That binds to the same overloads: the endianity overload for the ushort and uint fields, the byte overload without endianity, and the ref int overload for the fragment bytes. I'll also drop the unary plus from each step. I'm keeping the explicit per-field offset increments rather than switching everything to the ref-offset overloads. The header layout is fixed, and the visible 2/2/1/1/2/2/2 steps document it well. Changing them would also risk a mismatch in the behaviour of the ref-advancing overloads. I need to check that the operand types still resolve to the same overloads. PduType.PduType and AddFlags.AddFlags must stay byte-typed, and a widening conversion must not pick an endianity overload that writes more bytes.

The same cleanup applies across the RSI sibling types. Their Write methods move to the extension form. The control, connect and read parsers use IodBlockHeader.Size instead of a literal 6, which means that constant has to exist and be 6. The read request compares BlockType against CmBlockType.IodReadReqHeader, which must equal 9. Stray comments and redundant ": int" enum bases go away. Tests should round-trip a header with and without FOpnumOffset and with and without FragmentData, and assert identical bytes and final offsets in both endianities.